Only the first menu popups (news, level-up, dialog, rank change) have tests; the rest of the menu is unchecked. The login bonus and event calendars, the present box, the emblem gallery, the insect collection and the credits need the same coverage. The emblem gallery is the urgent one: in the test-built menu nothing loads asset bundles, so emblems (and probably event ribbons) never get their images. Bundle-backed images should load there as they do in the game, and each popup should be pinned down so that later changes cannot quietly break what the player sees or receives.

Right now MenuPopups.Build creates the menu's popups (loginBonus, loginBonusEvent, presentBox and the rest) under the MenusManager transform. It does not create anything that loads asset bundles. Emblems and the events' ribbons come from bundles, and the component that fetches them is probably looked up as a scene-wide manager. In the built test menu that lookup finds nothing. The gallery cells then most likely stay in their loading state forever, and an emblem test could never pass. The fix belongs in Build: make an "AssetBundleManager" object with the AssetBundleManager component before the popups. The menu then owns its loader, the way the real scene does. I also considered stubbing the images inside the test. That would skip the very loading path I want covered, so I'm not doing it.

With that in place I can add the missing tests to MenuPopupsTests, using the same helpers the existing ones use: EnterMenu with a hook that edits the player's data, Do for clicks and screen dumps, Shown to count visible elements, Find, Engine.RunUntil, and Saved for the persisted document.

For the login bonus I feed the existing Bonuses data. The regular calendar has seven LoginBonusCell children and should show three day numbers. The first two cells are stamped and the other five are not, and the controller's own stampObj is active. The reward name "Continue ticket" should be on screen. After closing it, the event calendar appears. It keeps only two of its seven cells active, shows a quantity of 10, and its stampObj is not active. That pins down both the stamping rule and the rule that an event shows only its own days.

The present box is where real value changes hands, so it gets the closest look. I'll use an inbox of four gifts: two DART, one CONTINUE and one INSECTEXP. The badge should read 4 and there should be four accept buttons. The expiry date reads "Expires 1/31/2030" and the message shows. Accepting one gift must cut the inbox to three and write 5 darts to both Saved and PlayerData, and the badge must fall to 3. Accept-all is the edge case. Insect tickets ask for an insect each, so they must stay behind. After it runs, the saved inventory holds 7 darts and 1 continue, the only inbox entry left is INSECTEXP, and the box shows one accept button with "Level up". These steps run asynchronously, so I wait with RunUntil on the inbox count rather than a fixed frame count.

For the emblems I give the player "EMBLEM_star" and open the gallery. After the engine has run for a while, the single EmblemListCell should show a texture named EMBLEM_star, with the image enabled and loadingGO hidden. That proves the bundle manager does its job.

The insect collection should list ant, grasshopper, beetle and hornet in that order. Only the ant is tinted white, because only it is captured; the others are black silhouettes. Clicking the grasshopper must not open detailView. Clicking the ant shows its name and both detail texts, and the image, detail, list and close buttons then cycle back and close the collection. The credits get a short open-and-close check from the side menu. Any strings I assert on must match the test data and localisation the fixtures use, so I'll check those before trusting the assertions.